If a level lacks the "Right_side" or "Left_side" marker object, LevelEngine throws a null reference during setup, even though the bound checks are meant to tolerate a missing marker. Levels without one or both markers should load normally. The missing bound should just stay at zero.

During setup, LevelEngine calls GameObject.Find for "Right_side" and "Left_side" and reads .transform off the result at once. Find returns null when the object doesn't exist, so the .transform access throws before the later null checks run. Those checks on r and left are therefore dead as written. The fix is to keep the GameObject references, null-check those, and only then read transform.position.x. That way the existing guards finally do their job and mLeftBound or mRightBound keeps its value, which is probably zero if nothing assigns it earlier. I'd rather not wrap the lookup in try/catch: the code already expresses the intent with null checks. The mapping stays as it is. The right-side marker still sets mLeftBound at x + 0.8, and the left-side marker still sets mRightBound at x − 0.8, because swapping them would change StayInBound.

A test should build a scene with neither marker, one with only one, and one with both. It should confirm that setup doesn't throw and that each bound is either the marker's x offset inward by 0.8 or left untouched. I still need to check how StayInBound behaves when a bound stays at zero.